Every generated model's search and navigation statements (the list, first/last/previous/next row and Search builders) put the current session ID into the SQL text exactly as it comes from the session. When that value is not a plain number, the resulting `exec` statement is malformed and the procedure call fails. The same happens when the fallback default is an empty string. We want the session ID always passed as a proper SQL string literal, with a missing value still arriving as NULL. This has to hold in every model that builds these statements, so that listing, paging and searching work for any session.

Today the list and row-navigation builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the conditional Search build an `exec` string by plain concatenation. They append `Utils.GetSessionValue(Sessions.SessionID, "0")` straight after `@LoggedUserSessionID=`. That works only while the session value happens to be a bare number like the "0" default. If the session ID holds letters, dashes or anything else non-numeric, SQL Server sees an unquoted token where a literal belongs and the statement fails to parse.

The entry ID next to it comes from the same kind of source, but it is an integer key. Leaving it unquoted is consistent with how it is used, so I am not touching @LoggedUserEntryID. The problem is specific to the session ID. It is not one file's mistake either. Many generated models use the same pattern with different defaults ("0", "1", "-1", and in the TaxTransDeposit search an empty string). Some pass the value as a named parameter, some positionally (the tbInspectionTypeFees search, the spA_UserExecute call), and some with differently named parameters such as @pSessionStateID or @SessionID.

I will wrap each session lookup in `SingleQuotesExceptNull` rather than hand-writing `"'" + ... + "'"` at each site. Inline quote wrapping would turn a null into the text 'null' or an empty literal instead of SQL NULL. It would also repeat the escaping decision in dozens of places. The codebase already has `Utils.valNull` for user-supplied values, but its second argument controls numeric versus text handling and it is tied to search inputs. A dedicated helper named for exactly this behaviour reads more clearly at every call site. I still need to check that the helper lives on the same Utils class reached through the `MyCode.Utils` and `ErpWeb.Services.MyCode.Utils` qualifications. I also need to confirm it doubles any embedded single quote so the literal stays well-formed.

There are some edge cases. With the "" default, the current code emits `,@SessionID=` followed directly by the next clause, which is already broken. Quoting produces '' instead. Numeric defaults become '0', '1' or '-1'. If a procedure parameter is still declared as an integer, SQL Server probably converts those implicitly, but a non-numeric real session ID would then fail on conversion instead. That depends on the procedure signatures, which I should look at. In the spA_UserExecute builder, only the session argument changes. The double-quoted "Search" token and the valNull arguments stay as they are.

The change has to reach every model that builds these strings, including the bodies inside `#if REPEAT` blocks. Those are duplicated in companion files such as ProcessingFeePayrollService_Search.cs and Appraisal_Search.cs. If only one copy is fixed, the two will drift apart. Models with several search variants, like Appraisal's Search and Searchhod, need each variant updated. I should grep the whole project for `GetSessionValue(Sessions.SessionID` so no call site is missed.

A test should set a non-numeric session value and assert that ALL and each Row* builder produce `@LoggedUserSessionID='<value>'`. It should also check that Search does the same while the entry ID stays unquoted. Further cases should cover a value containing a single quote (it must come out doubled) and a null session value (it must produce NULL, not a quoted word). A check on the empty-default model should confirm it now emits '' rather than nothing.